Some local variable names in the SearchOBL online-service code say something other than what they hold, and that makes the download loop and the registration-date parsing harder to read than they need to be. In the download loop, the count returned by each read is named as if it were a buffer size. In the SCN row handling, the variables that carry the registration dates are named as times, even though a separate time field sits right beside them. I want the names to match their contents. Behaviour must stay exactly as it is.

In the download loop, `responseStream.Read` fills `downBuffer` and returns how many bytes actually arrived. That value goes into a local called `bytesSize`, right next to `byteSize`, which is the fixed buffer length. The two names differ by one letter yet mean different things: one is the capacity, the other is what a single read delivered. The loop breaks on zero and writes that many bytes to `writeStream`. Renaming the local to `bytesRead` makes the break condition and the write length read correctly. It also lowers the chance that someone later passes `byteSize` to `Write` by mistake, which would write stale buffer bytes on a short read.

Further down, `rTime` and `dtTime` hold `uC_RegisteredDate` and then `SMK_RegDate`. They are parsed with `Convert.ToDateTime` and formatted as dd/MM/yyyy into `uC_Date` and `SMK_Date`. The real time values come from `uC_RegisteredTime` and `SMK_RegTime` and are stored directly. Calling the date locals "time" invites confusion with those fields. I'm renaming them to `rDate` and `dtDate`. I'm keeping the single reused pair of locals rather than splitting them per field, so the shape stays as close to today's as possible. The nearby comment already talks about the registration date, so it fits the new names without editing.

This is a rename only. Parsing still uses the current culture through `Convert.ToDateTime` and still throws on text it cannot read, and the output format is unchanged. All the locals are method-scoped, so nothing outside this file depends on them. No new test is strictly needed. Any existing test that checks that `uC_Date` and `SMK_Date` come out as dd/MM/yyyy, for example 5 March 2024 becoming "05/03/2024", should keep passing as is.